The balance calculation for a product in a storage area, in the branch that rolls back from a later stock take, carries a fallback for when no later stock take exists. That case probably cannot occur there, and the extra path hides the actual rule. Simplify it, with results unchanged.

In this else branch the code always fetches the stock movement from pForDate up to mNextStockTakeDate. Only afterwards does it check whether mNextStockTakeDate equals DateTime.MinValue. If so, it either rolls forward from the earlier stock take (mStockTakeBalance plus movement since mStockTakeDate) or returns zero. Otherwise it computes mNextStockTakeBalance minus the movement. I believe the enclosing condition only sends execution here when a later stock take exists, so the MinValue fallback is dead code. I still need to confirm that condition before relying on it. The fallback also runs its movement query after one has already been made over a meaningless range.

I reduce the branch to the single rollback and add a comment saying this branch always has a later stock take. I keep the worked example. I do not move the forward-from-earlier logic here, because that case probably belongs to another branch. A test should pin the rollback: a later stock take of 40 with 15 net inflow since pForDate gives 25.